The local variable that holds the decrypted and cleaned connection string in the SQL Server report script manager has an unclear, misleading name, `strDecUrInreConnectionString`. This makes the connection-handling code harder to read and review. Please give it a name that plainly says what it holds. Nothing the code does should change. This is part of a broader readability cleanup.

The method starts from `connString` and runs it through `DecryptConnectionString`. It then passes the result to `CleanUpConnectionString` along with the database provider from `BelriBexInitializer`. Next it feeds the cleaned value to a `SqlConnectionStringBuilder`, which throws if the syntax is not valid SQL Server connection syntax. The local that carries the value through these steps is called `strDecUrInreConnectionString`. Its meaning is unclear and it reads like a typo. I am renaming it to `strDecryptedConnectionString`, which says what it holds and matches the `str` prefix of the nearby `strSystemUserConnectionString`.

The rename is purely lexical, so every use inside the try block has to change together. That means the declaration, the reassignment after cleanup, and the argument to the builder constructor. The variable is method-local, so nothing outside the method depends on its name. No behaviour changes, so no new test is needed. The existing report connection paths only need to keep compiling and passing.